Loading a saved window set standard back into the configurator does not restore the windows inside it with their own window standards. Each window should come back as the brand's window of its WID, loaded from its window standard, at its grid positions, with the set's vertical mulls.

The interface in this file declares GetWindowStandard(Guid) next to the window set standard methods. The window set needs that text when it reads a windowsetstandard element back. The set only knows its data access through the narrow IWindowDataAccess, which already offers GetWindow(int, object) and which IAppDataAccess extends. So I move the declaration onto IWindowDataAccess. The Windowset can then cast DataAccess to that interface and ask for both the window and its standard. Declaring it in both places would be redundant, since the wider interface inherits it. LocalDataAccess and RemoteDataAccess probably still compile, but that needs a look.

The loader has two edge cases. A window with an empty StandardID, or a null data access, skips LoadSerialization. If GetWindow gives nothing back, a plain Window stands in. A test should use a proxy data access to pin that each window's standard is fetched by its StandardID, and that the grid positions survive the round trip.